The dragon tower score test sets the player's current instance to 1, which is probably not the dragon tower entry in the loaded InstanceEntry rows. The test should run against the intended dragon tower instance, so its star and award checks actually exercise that instance's data.

Right now the test loads the InstanceEntry rows keyed by "Id" and sets the player's "InstanceId" to 1 through SetValueT<uint> on MainPlayerBaseComponent. It then sends DRAGON_TOWER_INSTANCE_SCORE_CLIENT_S. The score handling probably resolves the current instance through that id to work out stars and awards. With id 1, the lookup likely lands on some other instance or on no row at all. In that case the expectations would pass or fail for the wrong reason: two stars at score level 1, the two potion stacks counting as one award, and the elixir counting as the first pass's. The id I believe belongs to the dragon tower entry is 2001, but I still need to confirm that against the loaded rows.

I'd rather point the test at the right instance than change the table rows. The data is shared, and the test is the part that picked the wrong id. The value stays a uint, so nothing else in the setup needs to change. The existing assertions should then pin down the star count and the grouping of awards for that instance.